The race-end tests start a race through a shortcut that jumps straight into an event, not the way a player gets there. Several things a player sees are never checked. The camera should zoom for the continue screen and return to normal when play resumes. The summary should show the run's score, properly formatted. A finished race should record the player's place. Replay from the summary should start a clean race from the track's start, without leftover scenes, racers or screens. These tests should follow the real menu flow and pin down each of these behaviours.

Today `StartRace` in these tests calls `StartGame`, then has `TetraGameTournament.Instance.StartEvent` start the "endless_dash" event, waits up to 10 frames for `GameManager.Instance.mPlayer` to be moving, and keeps its `SplineMover` as `rider`. That skips the title screen, the world map and the pre-game popup completely. A bug in the way those screens hand over to the race would go unnoticed, and so would leftover UI state. The other suites share the same shortcut or a near copy of it. I'd rather all of them reach the race through one helper on `StandInTest` that clicks through the title screen's play, the first story node and the pre-game popup's play, and then returns the moving rider. `StartRace` here then becomes a single assignment from that helper.

With a real race in hand, the continue test can check the camera as well. I'll take the `DashFollowCam`'s camera before the crash. While the continue popup is up, its `fieldOfView` should equal `DashFollowCam.CONTINUE_SCREEN_FOV`. After the countdown, once the state is back to `IN_PROGRESS` and `DashGameManager.instance.IsPlaying`, it should be back to 60. I'm assuming 60 is the normal follow FOV and should confirm that against the camera's setup instead of trusting the literal. The key point is that the zoom must not stick after a continue.

The finish test already waits until `Panel_Gameplay_Summary_Upgrades` is in the state list and then runs 90 frames. I'll read `RunInfo.score` at the moment the summary appears, before those frames, so nothing that changes during the summary's wait can shift the number I compare against. The score label should read that value with "N0" and a comma group separator. I build the `NumberFormatInfo` explicitly so the test doesn't depend on the machine's culture. The same test should also check that `RaceManager.Instance.localPlayerPosition` is 0, since the player crosses first here. These checks cover, in a real run, what a separate staged summary test in another suite checked by instantiating collectibles and the summary screen by hand. I can drop that test.

The give-up test now goes further. After quitting at the continue prompt and landing on the summary, it clicks `replayButton` on that screen. The name should change to say it covers the replay. For a good replay, all of the following must hold within 10 frames. The old `rider` is destroyed, so Unity's null check on it passes. A new `mPlayer` exists and is moving. There is exactly one `DashGameInit`, so the previous race scene didn't survive alongside the new one. The new rider's spline group sits at z 0, meaning it is the track's start and not a continuation. The state list holds only `Panel_Race`. `IsPlaying` is true. I still need to look at whether the replay path currently tears down the old scene and racer. If it doesn't, these checks are what will show it.

Edge cases: reading `rider == null` only works because the field still points at the old component, so the helper must not be called again before the check. The single-`DashGameInit` check is what catches a scene loaded additively on top of the old one. The state-list check catches a summary or map panel left behind.

The other suites change along with this one. The race, play, controls and track tests all switch to the shared helper. The race test also asserts that `Panel_Race` alone remains after the pre-game play. The staged unit-level tests for the section end and the summary can be dropped, because the end-to-end race now covers the place and the summary instead.